When the Ethernet programming form opens on a checker whose flash record is blank (all 0xFF), it does not show an empty record. The serial number and post-firmware-name boxes fill with junk characters, and the configuration bits read from flash get rebuilt instead of kept. The brand ID box also accepts values that cannot fit its 16-bit field. Blank records should read as empty, keep what was read, and write back cleanly.

Today the serial number is decoded with Encoding.ASCII and cut at the first NUL found in the string. The ASCII decoder turns 0xFF into '?', so a blank field has no NUL and shows the full field as '?' characters. The post firmware name is not cut at all. I'll search the raw bytes with Array.FindIndex for either 0 or 0xFF, then take the substring up to that point, and do the same for both text fields. Searching the decoded string can't work because the 0xFF is already gone by then. Next, nudProductId__ValueChanged always calls UpdateToConfigBits, so filling the product ID from flash overwrites the configuration bits that were just read. Picking an identity or typing a product ID should still rebuild them. I'll only rebuild when cbIdentity_ or nudProductId_ has focus, which tells a user action apart from a programmatic load without adding a loading flag. Brand ID is cast to UInt16, but the control's Maximum is 2147483647, so larger values can't fit. I'll lower Maximum to 65535 and map a negative value to Maximum, so that 0xFFFF can still be written.

The test should open the form on a simulated blank device. It should check that both text boxes are empty and that the config bits show 0xFFFFFFFF. Then it sets brand ID to -1, enters a serial, updates flash, and reads the bytes back. They should hold the NUL-terminated serial, a zeroed firmware name, unchanged config bits, and 0xFFFF at the brand offset.